When the periodic PartnerApi configuration reload fails, the exception escapes the timer callback's async void handler onto the thread pool, which can take down the process. A failed reload should instead be tolerated quietly, leaving the next timer tick to retry.

LoadConfiguration is the timer callback, and it is async void. It awaits LoadConfigurationAsync. Per the existing comment, that method rethrows its error. Because nobody can observe the task of an async void method, the rethrown exception is raised on the thread pool as unhandled, which usually terminates the process. A transient failure to fetch partner configuration should not be fatal. The timer keeps firing, so the next tick is a natural retry.

I considered changing LoadConfigurationAsync to stop rethrowing. Other callers probably depend on the rethrow, though, such as initial loading that should fail loudly, and that still needs a look. So I catch at the async void boundary only, swallow the exception because it has already been logged, and update the comment. A test should make LoadConfigurationAsync throw, invoke the callback, and assert that no unhandled exception escapes and that a later tick still reloads.